The drag-to-change numeric control's mouse handling is hard to follow. The two caps on the drag step counter are named backwards, so the comment has to warn "despite the names". There are two near-identical locals, maxX and MaxX, in the cursor edge-wrap logic. A flag that only copies another one guards the cursor restore on release, and a throwaway temporary is used when committing the editor value. Please tidy this up so the code reads the way it behaves, with no change to clamping, wrapping, release or edit-commit behaviour.

Most of the confusion is in the drag path. The step counter m_totalPixels is capped by a value named iMinTotalPixels, which is actually Ceiling(m_dMax / m_dIncrement) and serves as the upper cap. It is also capped by iMaxTotalPixels, which is Floor(m_dMin / m_dIncrement) and serves as the lower cap. The comparisons are correct: above the first it is set to the first, below the second it is set to the second. Only the names are wrong, and the comment apologises for that. I swap the names so the Ceiling of the maximum is iMaxTotalPixels and the Floor of the minimum is iMinTotalPixels. I keep each comparison tied to the same computed value, so the clamp is unchanged, and I drop "despite the names" from the comment. The worked example stays valid. With Minimum -3 and Increment 2, the floor is -2 steps, which is -4, and Clamp then raises that to -3.

The edge-wrap code has the same kind of problem. maxX holds the working-area width minus one, and MaxX is Left plus that. Names that differ only by case are easy to swap by mistake. I compute one maxX as Left + Width - 1, which is the same value MaxX had, and use it for both the left-edge jump target (maxX - 1) and the right-edge test (>= maxX). minX stays Left. A simple rename is not enough here, because the width-only value has no other use and leaving it would keep the trap.

In the mouse-up handler, right is assigned from left and never changes, so the else-if (right) in the restore logic is really testing left. I turn it into a plain else. However, this only keeps the same behaviour if the branch around the m_bSliding test is already reachable only on a left press. If it can be reached on a right or middle release, an unconditional else would start moving the cursor back to m_ptCursorWas on those clicks. So before simplifying I need to check the enclosing condition. If that condition does not already require left, the restore needs to stay guarded by left rather than become a plain else.

The editor commit stores (double)m_udEdit.Value in dWas and then passes it straight to InternalChangeValue. The name suggests an old value, but it is the new one. Passing the cast value directly removes that misleading hint. The m_bEditCanceled and m_dPos checks and the SetSliderPosition re-sync stay as they are.

No behaviour should change, so the tests should pin down the current behaviour. First, dragging beyond Maximum and below Minimum stops at the bounds and leaves the counter at Ceiling(Max/Increment) and Floor(Min/Increment). This should include the -3/2 case producing -3. Second, the hidden cursor wraps from minX to maxX - 1 and from maxX to minX + 1 without a jump in the value. Third, after a left click without sliding, the cursor returns to the point where it was pressed, and after a slide it returns to the control's centre. Finally, committing a typed value updates the position, and a cancelled edit does not.